When a table edit sets a cell's content text style, the style id is not checked before the native Table API uses it. A null, erased, foreign-drawing, or non-text-style id can reach the native call and fail in an unclear way, or bind the table to the wrong object. Such input should be rejected up front with a clear domain error.

In the topology editor, the content text style id goes straight into the native Table operations. The only guard is the catch around `Teigha.Runtime.Exception`, which reports an error status after the native call has already failed. That catch does nothing when the id resolves to something other than a text style, or to a style record owned by another drawing. I want one small static helper that returns the id only if it is usable. It must be non-null, valid and not erased, and the database it belongs to must have a top transaction. Opening it read-only through that transaction must give a `TextStyleTableRecord` whose owner is that database's `TextStyleTableId`. If any of this fails, it throws `DomainException` with `NATIVE_TABLE_MISMATCH`.

I open the object through the top transaction and do not open it directly, so the check uses the same transaction as the rest of `Apply`. The helper still has to be wired in wherever content style ids are set, and those call sites need checking. Tests should cover an erased style, a style from another database, a non-style object id, and the null id, and each should produce `NATIVE_TABLE_MISMATCH` before the table changes.